The Excel tests and the robot debug tests each repeat the same cleanup. Each remembers whether Excel output was enabled, picks its own file-name prefix, restores the setting and deletes its saved files when it finishes, and each keeps its own copy of a helper that reads sheet cells. The two copies can drift apart. The cleanup and the helper should live in one shared place.

Today ExcelTests implements IDisposable directly. It captures Manager.Enable_excel_file at construction and makes an "excel-test-" prefix from a GUID. In Dispose it calls Enable_debug_excel_file with the saved value and deletes every file in the current folder that matches the prefix. It also has a private static Rows helper that flattens the used range of an IXLWorksheet into string arrays. RobotDebugTests carries an almost identical copy of all of this.

I'll move the state, the Dispose and Rows into an abstract base class, with prefix and Rows protected and Dispose virtual. ExcelTests then only needs to inherit and keep its constructor. Dispose stays virtual because RobotDebugTests also restores Debug_info_Table and has to call base.Dispose(). The base class captures excel_was_enabled in a field initializer, so the value is read before the subclass constructor turns Excel output on, which is what the cleanup relies on. The test bodies stay as they are, except that the prefix now reads "saved-test-" in place of "excel-test-". Any assertion that depends on the literal prefix still needs a look.